The XML-parsing constructors in RotationalView are hard to read because their local names mislead. In the ActiveImage constructor, the list of a page's child nodes is called xmlActiveSections, yet it holds imageparts, font and other elements as well as active sections. The locals m_imageparts and m_font look like fields even though they live only inside the constructor. The ActiveSection and section-piece parsers reuse the same wrong list name. I want names that say what each variable actually holds, with parsing behaviour and error messages left exactly as they are.

In the ActiveImage constructor, activePage.ChildNodes goes into a list named xmlActiveSections. The foreach loop then skips non-element nodes and handles several element kinds. An imageparts element is loaded through resources.OpenStream into a Bitmap, a font element goes through m_fonts.CreateFont, and every activesection is appended to the activeSection list. The list holds all children, not just sections, so the name suggests a narrower loop than the one that runs. The Bitmap and Font that the loop fills are locals, but their m_ prefix is the one used for real fields like m_fonts and m_pageId. A reader could easily think the strip or the font is stored on the object.

I rename the node list to xmlChildren, which matches the existing loop variable xmlChild. The two locals become imageParts and font. I drop the m_ prefix instead of turning them into fields. The code comment says the strip is kept only until each section has cut its pieces, so storing it on the object would change its lifetime and hold memory longer. The font is already handed to every section, so it needs no field either. The local font does not clash with anything, because the assignment to the member is written section.font.

The same misleading name, xmlActiveSections, appears in the ActiveSection constructor and in the section-piece parser, where it holds the children of one section or one piece. I rename it to xmlChildren there as well so all three parsers read the same way. Every reference has to move together: the null check after loading the Bitmap, the two InitSectionPiece calls in the loop over activeSection, and the font null check with its assignment loop. A reference left behind would not compile, so the compiler catches any I miss.

Behaviour should not change, and a test should pin that down. A page with imageparts, font and activesection children in any order should still give each section its cut pieces and the shared font. A page missing the imageparts element should still reach the existing else branch. Exception messages such as "Failed to initalize a SectionPiece" stay word for word.